The end-of-run summary is hard to read and easy to break. It hardcodes the 15-second statistics step length as bare literals, and the statistics recorder does the same. Changing the bucket size in one place would quietly desync the damage and time figures on the ending screen. Its variables also have cryptic names like `stateProfile`, `t`, `answer`, `i` and `c`. I want the ending screen and the statistics code to share one definition of the step length and to use descriptive names. What players see must not change: same numbers, same time formatting, same legend colours.

`EndingScreen.Populate` reads `RunProfile.Current.StatisticsProfile` into a local called `stateProfile`, which is misleading because the type is a statistics profile. It divides `MaximumDamage` by a literal 15.0f and rounds it for the maximum-damage label. It turns `MaximumTimeSteps` into seconds as (steps − 1) × 15.0f, clamped at zero, and formats only the minutes and seconds parts. Later it reuses the same `t` and `answer` locals to format `WaveManager.Instance.StageTime` for the run-time label. The legend loop walks `UsedChipTemplates`, uses `i` as a colour cursor and `c` as the colour, and caps the index at the last palette entry.

The real risk is that 15 is defined in several places. `StatisticsProfile` buckets stage time with `StageTime / 15f` when it logs damage, and the ending screen assumes the same 15 when it converts steps and damage back. If someone changes the bucket length in the recorder, the summary silently reports the wrong time and the wrong damage scale. The fix I want is one public constant on `StatisticsProfile`, `StepInterval`, used by both the bucketing and the ending screen. The recorder owns the concept, so the constant belongs there rather than on the UI or in a config asset. It has to be a float so `MaximumDamage / StepInterval` stays float division and rounds exactly as it does today. An integer constant would truncate first.

I keep the rest of the logic as it is. `Mathf.RoundToInt`, the `Mathf.Max(..., 0)` clamp, the "{0:00}:{1:00}" format on `Minutes` and `Seconds`, and the `Mathf.Min(Colors.Count - 1, ...)` clamp all stay. I could fold the duplicated time formatting into a helper or drop the odd `formattedTime = ""; formattedTime += ...` pattern. I leave both for now so this stays a pure readability pass with no behaviour risk. The renames are `statisticsProfile`, `span`, `formattedTime`, `colorIndex` and `keyColor`.

The same cleanup runs through the neighbouring code. In `StatisticsProfile`, `num`, `dictionary` and `usedChipTemplate2` become `step`, `stepDamage` and `usedChipTemplate`, and the `ToString` locals get real names. Its header row still multiplies `step.Key` by a literal 15, which probably should use the constant as well, so that needs a look. `StatisticsGraph` gets clearer names such as `linePoints` and `chipDamage`, and two redundant float casts go away. Since the left operand is already cast to float, the division stays floating point. The gold-spawn code in `CurrencySpawnerManager` gets the same treatment: `roll`, `difficulty` and `stageProgress`.

The edge cases worth holding steady are mostly in the time conversion. With `MaximumTimeSteps` at 0 or 1, the product is zero or negative and the clamp gives "00:00". Past an hour, only minutes and seconds show, so 3725 seconds reads "02:05". In the legend, `colorIndex` advances only for templates that have an installed chip. Past the end of the palette it reuses the last colour, so with five colours the seventh entry gets colour 4. Templates that were used but are no longer installed are skipped without consuming a colour.

A test should pin the visible output. `MaximumDamage` of 4500 should show "300". `MaximumTimeSteps` of 9 should show "02:00", and 0 or 1 should show "00:00". A stage time of 3725 seconds should show "02:05". The legend should show the same template order and colour assignment, including the clamp. On the recorder side, stage times of 0 and 14.9 should land in step 1 and 15 in step 2, so the shared constant visibly drives both ends.